In the floor tables, the last column (删除) does two things wrong. A row ticked for deletion loses its tick once the project is saved and opened again. Also, the column's context menu does the opposite of what it says: "全部为True" clears every row and "全部为False" ticks every row. Both should keep the mark the user set, so deletions are not silently lost or inverted.

When the last column is normalised, the code checks each row except the new-row placeholder. Any value that is null or not the string "是" gets overwritten with "False". A checkbox that has been ticked holds a boolean true, whose ToString is "True", so it fails that test and is reset. That is probably why a ticked row reloads unticked. I'll make the condition accept "True" as well as "是", and leave every other value going to "False". The menu handler is simply reversed: "全部为False" passes true to edit.False_True and the other item passes false. I'm assuming False_True's second argument is the value it writes, so swapping the two calls fixes it. I'll still check that helper rather than trust the name.

For tests, I'll extend the save/open round trip. I tick the 删除 cell on the reworked row, save, reopen, and assert that the cell reads "True". I'll also extend the context-menu test so it picks "全部为True" and then "全部为False" on the last column and asserts the cell is true and then false.